In the game scene, the store popup starts the trial-heart tutorial even when hearts are full and no heart row is shown, so the tutorial points at nothing. Also, opening the package tab leaves its text outlines unreset. Both should behave correctly.

When the store opens in the game scene, the trial-heart tutorial starts if the game tutorial is showing and TrialHeart has not been played. That check ignores whether AddItem actually built a heart row for the trial. With full hearts there is no heart row, but the tutorial still hides the game tutorial and runs. AddItem already sets preventTouchTab when it gives the row to the trial and locks the tabs. So I will add preventTouchTab to the condition rather than re-derive heart state here; that keeps the two in sync. A test should cover opening the store with full hearts and checking that no trial tutorial runs, plus the normal case where it still does.

Separately, selecting tab 2 shows the package panel but resets outline materials on LocalizeText children of storeGem_, so package texts keep stale outlines. I will collect the texts from storePackage_ instead and drop the comment that described the mismatch. The gem tab's own reset probably still needs a look.